The program can read the telescope's site (latitude, longitude, elevation) into its own values, but it has no way to go the other way. A user wants to push the site from the settings into the telescope, so the mount and the program agree on where they are.

Today Site_Lat_Long_Elevation in Class_Telescope is a read-only property. Its Get returns 0. As a side effect it copies O_Telescope.Site_Latitude, Site_Longitude and Site_Elevation into Local_Site_Lat, Local_Site_Long and Local_Site_Elevation. So the driver can only override the settings, never the reverse. The telescope classes already expose Site_Info_Set(elevation, longitude, latitude). The Get_Site_*_From_Settings helpers exist on Class_Telescope too. The missing piece is an entry point that uses them.

Adding a Set to the same property keeps the odd "access it for its effect" style, and callers already use that style. The value passed in is ignored. The Set first loads the settings into the local fields, then calls Site_Info_Set in its elevation, longitude, latitude order. I must not mix up that order. Backends where setting does nothing, such as the no-scope and file-status telescopes, then just keep their own site values. ScType stays unused. Callers that assign the property still need a look. A test should check that after assignment the backend receives the settings values in the right order, and that the local fields match the settings.